The photometric accuracy method property still refers to the old EPhotometricAccuracyMethod member names (T, dAndI, dAndC0). The enum has been renamed to ePhotometricAccuracyMethod_1A, _2A and _Alt, so this code no longer builds. It needs to use the new members and keep offering the same three choices, with the same default.

Right now PhotometricAccuracyMethodEnumProperty fills its EnumList with EPhotometricAccuracyMethod.T, dAndI and dAndC0, and passes T to the base constructor as the default. The enum's members have been renamed to follow the ePhotometricAccuracyMethod_X pattern. That rename probably comes from a regenerated or shared definition, because other enums such as EDiagType and EDiagFilterPos move to the same style. The reference material code now switches on ePhotometricAccuracyMethod_1A, _2A and _Alt and maps them to "1A", "2A" and "Alt". Since the old names are gone, this file fails to compile.

I could build the list from Enum.GetValues, the way the new noise-limit property does. I keep the explicit list instead, so the order and the exact set of three choices cannot drift if the enum gains members. I map T to 1A, dAndI to 2A and dAndC0 to Alt, and 1A remains the default. A test should check that the list holds those three values in that order and that a new property starts at _1A.